A class encoded directly as a DDS sample does not lay out its members the same way as that class does when it is a member of another class. Fixed-size MarshalAs strings and arrays, nested objects, bounded members and sequence items at the top level are padded, sized and decoded by separate rules. As a result, the bytes for a sample differ from the bytes for the same object held inside a wrapper, and SizeOf and Decode can disagree with Encode. The top-level members of a sample should be laid out exactly as they would be inside a nested class. Size, encode and decode must agree and round-trip.

Today DdsBinarySerializer walks the sample's members itself. Some members fall through to a generic branch, and that branch has its own rules. When sizing, it calls BinaryUtil.CheckMarshalAs. A fixed-size member is padded to the smaller of its alignCount and align. Anything else goes to BinaryUtil.SizeOf, which pads by the value's own byte count capped at align. When encoding, a MarshalAs member goes through BinarySerializer.EncodeDirect, and other members are padded by BinaryUtil.SizeOf(memberType, align) before the same call. When decoding, the code works out alignCount the same way and returns early when it is zero or less. It then calls BinarySerializer.Decode on a slice. Sequence items recurse into this class's own EncodeInternal and DecodeInternal.

None of this matches how BinarySerializer lays out the members of a nested class. EncodeDirect and Decode both start a fresh layout at position 0 with no member. Padding inside the value is therefore measured from the member's start rather than from the stream, and attribute-driven handling such as a converter lookup keyed on the member cannot apply. Decode also ignores the encoding that was passed in and uses BinarySerializer.Encoding. The "size capped at align" padding rule is a guess that differs from the real layout for objects, and probably for strings and sequences as well. Skipping members with no known size on decode also moves the offset differently from encode. I also suspect the sample's own alignment is wrong. isDefaultAlign stays true after align is taken from GetAlign(type), so everything below still behaves as if no alignment were given.

The fix is not to tune these padding formulas again. It is to stop having a second layout at all. The generic member branch should call BinarySerializer.Size, BinarySerializer.Write and a read-one-member routine, passing the member, align, isDefaultAlign, encoding and the running position. Sequence items should go through BinarySerializer.EncodeAt and DecodeAt at the current position. When the sample's alignment comes from its type, I'll also clear isDefaultAlign. That way the sample's alignment caps its members just as a nested class's alignment caps its own. The whole sample then behaves like a nested class whose members happen to be visited here.

This needs some work on the shared serializer. Write has to become internal. The per-member body of the DecodeAt loop, which handles the converter case, the read, and setting the value back when it is a value type or a new reference, should become a ReadMember method. The loop and this class can then share it. EncodeDirect and Decode lose their last callers and should go. BinaryUtil.SizeOf currently adds its own leading padding, and its doc says that padding mirrors how this class places a member. That is no longer true, so it should only add the value's own size. Any other callers of BinaryUtil.SizeOf still need a look to check they don't rely on that padding.

Edge cases to keep in mind: null members, existing reference instances that should be decoded in place (ReadMember keeps identity when the read returns the same object), MarshalAs strings shorter than SizeConst, and bounded strings and sequences. I have not yet checked whether bounded strings and sequences reach the generic branch or one of the earlier ones. Either way they must match nested behaviour.

The test should use a class that mixes an int, a ByValTStr string, a ByValArray int array, a Bound string, an unbounded string and a bounded ISequence<short>. Encoding it directly must produce the same bytes as encoding a holder whose only member is that object. SizeOf must equal the encoded length, and decoding must give back an equivalent object under a strict comparison.